In a boss battle the boss never actually hurts anyone. Its attack animation plays, but no unit or general loses HP. The hit should land when the attack clip's strike event fires, and damage whatever unit or general is in the boss's reach. Without that, boss fights cannot be lost and the boss is no threat. The fix needs a regression test in the battle test suite.

The comment I want on the new test already says where the chain probably breaks. The boss's attack clip raises event A on the model's BossBaseAnim. When the damage marker is switched off, that event may never reach the model, or the model gets deactivated along with it. It needs to be the other way round: the model stays active while its child marker is hidden, and BossUnit reads the event to deal the hit. I still need to check how BossUnit toggles the marker and the model's active state, and whether BossBaseAnim is actually reached through GetComponentInChildren with inactive children included. I would rather fix the activation and the event hand-off than have BossUnit compute damage on a timer, because the hit has to stay tied to the clip's strike frame.

The test enters a battle on account "8202" and keeps summoning the party by tapping the unsummoned cards every 100 frames. It sums the general's HP with the HP of every player unit present. It steps up to 8000 frames while no result is in. A hit counts when GetEventA was true before a step, is cleared after it, and the HP total drops across that one step. That ties the damage to the event being consumed, not to some unrelated source. If the battle ends first, or the boss never strikes, the failure message reports the animation state, whether the model is active in the hierarchy, and the result type, so the cause can be told apart.